When an action chain hits a key whose object to operate is missing, it logs a warning and stops. After that, the chain can never be started again. Every later call to it is ignored. A chain that stops at a missing object should become callable again, so that each new call runs its earlier keys once more.

In SparkleActionManager's run loop, a key of the gameObject group whose objectToOperate is null logs "You are trying to run Action of type Object where object is Missing!" and breaks out. The chain's isPlaying flag is set while the chain runs, and a second start is ignored until the last key has run. This early break skips that last-key path, so isPlaying probably stays true forever and every later call is dropped. The fix is to clear actions[ID].isPlaying at the missing-object break. I could instead skip the broken key and carry on, but the current behaviour is to stop there, and I want to keep it. I will also update the doc comment on isPlaying to cover this case.

The test adds a chain to a scene. Its first key adds 1 to switch 2. Its second key is a gameObject key with no object. Its third key would add 10. The test calls the chain, runs the engine briefly, calls it again, and expects switch 2 to equal 2. That value shows the chain ran twice, stopped both times before the third key, and never applied the +10.